The fixed-size time interval membership control misbehaves when it is given a new grouping more than once. Every assignment leaves the earlier groupings wired up. When the user later edits the origin date or the interval size, the change is written into every grouping the control has ever shown, not just the current one. Groupings the user is no longer looking at get changed without anyone noticing. Edits in this control should update only the grouping assigned to it most recently. A grouping that has been replaced should be left alone.

The GroupMembership setter in FixedSizeTimeIntervalMembershipControl casts the value to a FixedSizeTimeIntervalGrouping and loads its Origin and Size into m_dateTimePickerOrigin and m_timeSpanEditUserControlSize. It then attaches a new ValueChanged lambda to each control, and each lambda captures that grouping's local variable. No handler is ever removed. So after N assignments each control has N handlers, and each one writes into a different grouping. The existing comment says so directly: handlers pile up and earlier groupings keep receiving edits.

I could keep the lambdas in fields and unsubscribe the old ones before adding new ones. A simpler fix is to subscribe once in the constructor and have the handlers write to a field holding the current grouping, with a null check. That gives exactly one handler per control for the control's whole life. The setter then only has to update the field, and there is nothing to unsubscribe.

Ordering inside the setter needs care. Setting m_dateTimePickerOrigin.Value and m_timeSpanEditUserControlSize.Value fires ValueChanged. If the field still pointed at the previous grouping, loading the new grouping's values would write them into the old one. So I clear the field at the top of the setter and assign it only after both controls are loaded. The origin is clamped to the picker's MinDate. Because the field is null while the picker is loaded, the clamped value is not pushed back into the grouping during the assignment. If the cast throws InvalidCastException, the field stays null, and later edits go nowhere instead of into a stale grouping. The rest of the setter, such as the DateTimeDisplayFormat handling, stays as it is, and I leave the getter alone.

A test should assign two groupings one after the other, change the origin and the size through the controls, and check that only the second grouping changes. It should also check that loading a grouping whose Origin is below MinDate leaves that grouping's Origin unchanged. A third case: assign only a first grouping, then assign a second one. The first grouping should end up untouched, including its Origin and Size.